When a write to the printer fails while the cash drawer is being opened, the raw print channel is left open, which can block later print jobs or drawer opens. Also, the two document-printing paths that close and reopen the raw channel around a document print throw if no raw channel was created. The channel should always be released after a drawer open, and document printing should work without a raw channel.

Today the cash-drawer method opens `_printChannel` with `_InitParam`, calls `channelWrite` with `OpenCashBoxCmd`, then closes the channel. If `channelWrite` throws, the close is skipped and the connection stays held. The comment already says the channel is always closed afterwards, so I wrap the write in try/finally and close in the finally. The exception still reaches the caller. I am not catching and swallowing it, because callers probably need to know the drawer did not open. The open call stays outside the try. If opening fails, nothing is held, and running Close on a half-opened channel could hide the first error.

The two label/document print regions close `_printChannel`, print through a new `DocumentChannel`, and reopen it. Those calls dereference `_printChannel` directly, which fails when the driver runs with only a document printer and no raw channel. Making both calls null-conditional keeps the behaviour the same when a channel exists. A test should make `channelWrite` throw and check that Close still runs and the exception still surfaces. Another should run the document print paths with `_printChannel` null and expect no exception.